When the start program builds prefabs, the button wiring only finds an existing button through a private field of the view. If the view has a child object of that name instead, the child is missed and a duplicate button is created. Such buttons should be wired on the child that already exists.

Right now OnClick looks up a non-public instance field named after the button on the view's type. If the field exists, it casts the field's value to Button. If it does not, it adds a new child Button along with a Text. That ties wiring to C# fields, so a view whose part is a plain child GameObject gets a second, new child. A field that holds a GameObject rather than a Button, which _inboxGameObject's name suggests, would also fail the cast. Tests tap the buttons the prefabs hold, so the wired button has to be the one actually in the hierarchy.

I'll look the part up by name with view.transform.Find and use its Button if it has one. If the part exists without a Button, I add one to it. If there is no part, I create the child as before. Text is added in both of the last two cases. This avoids reflection entirely and works whatever the view's fields are typed as. One thing still needs a check: Find reads a path relative to the view's transform, so a part nested deeper than one level or renamed would silently get a new child. Tests should tap each wired button and confirm the view's method runs, with no duplicate child of the same name.